When an extended chart (the Cx kind) is inserted, a chart area set to "no fill" is not replaced with the theme's background colour, unlike with classic charts. It shows up transparent instead of matching the sheet. The chart area should get the Background1 theme fill.

When this code builds the chart space, it looks for the chart area's properties with `Elements<DocumentFormat.OpenXml.Drawing.Charts.ShapeProperties>()`. It passes the first match to `FillChartAreaWithThemeBackground`. This chart space is probably an extended one, whose shape properties are `Cx.ShapeProperties`, a different element type. So the lookup returns null. The helper's null-conditional then quietly does nothing, and the no-fill is never swapped for the Background1 solid fill. The fix is to query `Cx.ShapeProperties` here. I could add a second overload of the helper for the Cx type, but that would copy its body. Instead I widen its parameter to `OpenXmlCompositeElement`, so both the classic and the extended shape properties fit. Its `Elements<NoFill>()` search works on any composite element.

The other callers that pass classic `ShapeProperties` still compile, because that type is a composite element. I still need to check that they behave the same. Null still leads to no action. A test should insert an extended chart whose chart-area spPr holds a no-fill, and assert that it ends up with a solid fill using the Background1 scheme colour. It should also check that a classic chart's behaviour stays the same.